The main network window has menu entries for registering and for two developer tools, but clicking them does nothing. An unregistered user needs the registration entry to open the user registration window. Developers need one entry to fetch the Baidu dictionary page for the current word into the text box, and another to list the file names in a website FTP folder named in the menu text box. All three should respond to clicks.

FormNet already handles other menu clicks, such as the image search that starts SeekImage on a thread, and mnuExit. It has no handlers for mnuReg or for the two developer items, so I add Handles-wired subs for each. For registration I reuse FormMain as a modal dialog titled "用户注册" instead of building a new form. Whether the entry is shown at all is decided elsewhere: DrawFormTitle sets mnuReg.Visible from RegYN. So this handler only opens the window and checks nothing itself.

For the Baidu item I exit early when Word.cm is Nothing. The query string depends on CxFs. For English I just strip "+" from the word. For other modes the word has to be percent-encoded in GB2312 and uppercased, which is why I import System.Web for HttpUtility.UrlEncode. The project probably needs a reference to System.Web, and I should check that. The page is read with gethtml using "gb2312" and goes into RichTextBox1. The FTP item passes the trimmed mnuText.Text to the existing GetNetFileNameListForFTP, which probably writes to d:\sourcelist.txt, as the comment says. I still need to confirm what it does with an empty folder name.

A test should click mnuReg and drive the FormMain dialog through to a successful submission. It should also check that the entry's visibility follows RegYN. The developer items go through PerformClick, with any message boxes dismissed.